Filled orders are treated as active. They end up in the active-order count in the Orders window, and they look as if they can still be moved or cancelled. A filled order is finished, just like one the exchange has filled. IsActive should report it as inactive so the UI stops offering actions that no longer apply.

IsActive switches over the order status and returns true for a fixed set of working or in-flight statuses: New, UnExeced, PartFilled, Placed, Pending, Activated and others. Filled is currently in that set, and the doc comment says so on purpose. Any status not listed counts as inactive. That fallback is what I want for Filled, so the fix is to take Filled out of the case list and reword the summary to say a filled order is done. A separate carve-out at the call sites would only duplicate the rule and let it drift. PartFilled stays active because part of the order is still working.

Callers that count or offer actions for active orders will change behaviour. That probably includes the Orders window's active count and whatever decides whether cells allow moving or cancelling, and each of those needs checking. A GUI test should send one order that fills and one that stays Accepted. It should then check that the filled order is shown as "Filled", is not killable, and is not counted as active, while the working order can still be moved and cancelled.